Every test class has its own copy of the same sign-in steps: launch MainActivity, type ali and Ali123, tap "Giriş Yap". The copies are starting to drift. The checks for exam, survey and task items opened from a training are also split up. The survey and exam classes each carry their own "opened from a training" test, while the training theory still lets a 404 pass when it taps "Evet". Sign-in should happen one way everywhere. The training tests should own the whole flow from a training item to its recorded result. The survey tests should cover only the survey itself.

Today the survey test class defines a private SignIn that launches MainActivity and types the fixed credentials. The exam, training, sign-in and virtual-class tests each do the same, with small differences. One of them takes a user and a password, and one inlines the steps. I am moving the shared version into LmsBackend as a protected static SignIn with an optional password, defaulting to "Ali123". That covers the wrong-password case too. In the survey class the local helper can then go, and OpenActiveSurvey calls the inherited one without other changes. The DordaNor.Droid import is no longer needed here because MainActivity is only referenced from the base class.

The bigger change is where training-launched surveys are verified. ASurveyOpenedFromATrainingRecordsTheTrainingsChangeSet goes through Eğitimlerim, the training, the survey, "Evet", "Başla", "Tamamen" and the exit icon. It then asserts the sent answer, the Completed status on training item 14 and the "[Eğitim Listesine Geri Dön]" link. The training theory already opens the same item and asserts the page and the entry count. But it wraps "Evet" in TapAllowingMissingRoute because the survey route used to 404. That tolerance should not survive once the routes exist. So I am extending the theory instead of keeping parallel tests. Each row carries a tap sequence and the expected CompletionStatus, and it asserts the back-to-list link and the status. It reads the status under a lock on Server.State, because the server updates that state while the phone runs. This survey test and its exam counterpart then become redundant and go. The assertion that answer 101 was sent as "1001" goes with the survey test. I should check whether the remaining survey tests still pin what gets sent.

I am also removing TheServersSurveyBecomesQuestionsWithTypesOptionsAndOther. It calls SurveyController.GetSurveyDetail directly and checks question types, option ids 1007 to 1009, the IsOther flags, no preselection and the single option on the open-ended question. Before dropping it I still need to confirm that this mapping is covered somewhere else. If it is not, the assertions should move rather than disappear. Once that test is gone, the libs.Extensions import in this class is probably unused, but I will let the compiler confirm that.

SurveysAreListedAsActiveUpcomingOrCompletedAndASentOneMovesToCompleted currently starts with OpenActiveSurvey, which opens the survey page before anything is listed. The listing comes from SurveyController.GetSurveys, which only needs a signed-in session. So plain SignIn is enough there. I still need to check that the later part of the test, which sends a survey, does not depend on the page having been opened first.

Tests should pin these points. For the survey row, after "Başla", "Tamamen" and the exit icon, item 14 is Completed and the list link is shown. The exam row ends Failed after choosing "Kırmızı". The task row ends Completed. Tapping "Evet" must no longer need any 404 tolerance. The listing test must still show a sent survey moving to the completed list.